The server store decides which `Country` and `City` it means through file-level aliases. Those names exist in more than one imported namespace. A reader of the method signatures cannot tell which `Country` or `City` type they return without scrolling to the top of the file. The aliases are also easy to break if imports change or another same-named alias appears. I want the country and city lookup methods to name their types unambiguously where they are used. Their behaviour and return types must not change, and they must keep matching the server store interface.

Right now the file declares `Country` and `City` as aliases for the types in `LorbeRel.Core.Models.Servers`. That namespace is already imported normally, next to `BrareVan.LorbeRel.Security.Contracts.Models.Users`, so the aliases probably exist because the short names are ambiguous between those imports. `GetCountriesForCategoryByServerGroup` groups the cached servers by country name, code and id. It marks a country virtual only when every server in the group is virtual, builds a `Country` for each group, then de-duplicates. `GetCityForCategoryByServerGroupAndCountryID` works the same way for cities and takes the first non-empty city code in each group. Both depend on the aliases to resolve the type they construct and return.

I'll drop the two aliases and write `global::LorbeRel.Core.Models.Servers.Country` and `...City` at each of the four places they appear: the two return types and the two constructor calls. One alternative is to remove the other import. That probably fails, because the users namespace is likely still needed elsewhere in the file for `ServerGroup` or related types; I'd need to check. Renaming the aliases only moves the indirection somewhere else. The `global::` prefix makes the lookup independent of the enclosing `LorbeRel.Application.Services.Servers` namespace, so a nested `LorbeRel` namespace can't capture it. That costs some verbosity, but the type is unambiguous right where it is read.

The resolved types are the same as before, so the signatures still match `IServerStore`, and nothing outside this file should need changes. I should still confirm that no other code in the file uses bare `Country` or `City`, which would stop compiling or silently bind to the other namespace. The grouping, the virtual flag and the `Distinct` de-duplication are untouched. A test should check that both methods still return instances of the Core server model types. It should also check that one country id with two names still yields two countries, and that a city's code comes from the first server with a non-empty one.